The game tests check the guide popup and hero hearts through internal fields such as GuideScript.Instance.UIGuide.activeSelf and heart fillAmount. That says little about what is actually on screen. The tests should confirm the visible state instead: which guide page is showing, the heart sprites and fills, and the boss blood bar reaching zero before victory.

Today the monster test asserts that UIGuide is active and that heart[4].fillAmount is 0, and other tests across the suite do the same activeSelf check. That only proves the guide object is on. It does not say which guide appeared, for example a hurt tip where a death tip was expected. I would rather use Play.Sees on the rendered dump, naming the path and the content in angle brackets: MainGuide <DeathShow>, <WalkShow>, <BombShow>, <EndlessMode>, <HurtShow>, <PowerreplyShow>. For the hearts, I expect the dump of heart4 and heart5 with their "Heart" sprite and fill. The test scene does not give the heart sprites a spriteName yet, so the scene setup has to set "Heart" on each one, or the dump won't show it.

The boss test currently clicks and then waits a flat 5 seconds before checking victory. That hides whether the blood bar really drained. Instead I wait until "fill 0.00" shows, with a limit of 3, then wait 1 and assert it is still at 0.00, so it doesn't bounce back. The remaining 4 seconds keep the total settle time before checking GameSate.victory and gamePlaying.